Several main-menu flows break when they are driven the way a player drives them. On a fresh save the first cat cannot be chosen until something writes its unlock flag. Buying a cat through the trade screen takes the currency but leaves the cat locked. Pressing the login bonus's start button on the day's first launch loses the day's notice, so Main never shows it. Clearing the cache sends the game to a misnamed caution scene. The main-menu tests should reach these states through the real login bonus, shop and button presses rather than pre-seeded save keys, so that these flows stay covered.

Today StartMain in the main-menu tests marks the tutorial done and writes "LOGINDAY" as today so Init skips the login bonus. Then it runs a callback that usually pokes raw save keys such as "Neko[0]", FISH_KEY or "Item:item0", and lands straight in Main. Press calls MainModeChangeButton.PushButton directly, and J25 fakes the day's first login by backdating LOGINDAY, building an EventSystem and loading Main by hand. Every one of these shortcuts steps around a real path, and that is where the bugs sit.

The cat flags are the clearest case. NekoDataManager reads "Neko[id]" with a default of 0, so even ID_TAMANOJOU is locked until someone writes its key, and the J18/J19 callbacks did exactly that. I want the first cat to default to 1 in both places that read the flag. An explicitly stored 0 still locks it, and every other cat keeps the 0 default. ItemTrader's Item_Neko case only logs while still charging the cost, so buying a cat does nothing. It should find the NekoId whose Name matches the trade's itemName, set that key, and call UpdateNekoData so CanUse refreshes without a reload. J18 can then add 5 currency, trade "miko", check the balance reaches 0, and keep its existing interactable checks.

For J25 the cause is in MoveSceneButton. When the target is "Main" it calls UpdateloginDate, which probably clears isTodayLoginFirst, before loading Main, and Main needs that flag to open the notice. I will read the flag before the update and, on the branch that skips the bonus panel, put it back. I prefer that to reordering the calls, because the update still has to happen and the other branch's handling of the flag needs a separate look. The test then arrives at LoginBonus and records a run result. It waits until the StartButton is interactable, calls MoveScene, and expects GetDailyBonusPanel above NoticePanel. It also expects exactly one REASON_DAILY_BONUS present and a mission progress text starting with "0／100". The EtcPanel scene name "Coution" becomes "Caution", and that test's expectation changes with it.

StartMain itself has to go through the day properly. For "Main" it launches into LoginBonus first and then relaunches the same day into Main. The saved callback runs before that second launch, and a sceneLoaded hook builds the LoginBonus scene whenever it loads. Because the day's bonus present now exists, the movie test's hasPresentNum should probably go from 3 to 4, while its count of the three donut presents stays at 3. Saved data should go through FishManager.AddFish and ItemDataManager.AddItemData instead of raw keys, so key names stop leaking into the tests.

Press should run the Button's OnClick list the way the EventSystem does. The test scene registers those handlers per button, and the left-top back button also runs MainButton.BackItem. That lets J20 cover backing out of the set-up screen. It closes the fish-empty panel, selects an item, goes back and re-enters, then expects the item texts to start with "1" and "200", a total price of 0, and the first two buttons unused. A frame passes after each item press, since the buttons probably settle over a frame.

Edge cases I want pinned down: the first cat is usable with no save entry, a purchased cat unlocks by name and its sprite and profile follow, the notice survives the start button, and the selection state resets after back. Every test should also still end with no StandIn errors.